On the mechanic profile update page, clearing the shop state picker or the marital status picker, or leaving it with no selection, crashes the page with a null reference. A picker with no selection should be handled gracefully: no districts should load for a missing state, and the anniversary field should be hidden when no marital status is chosen.

In shopstate_SelectedIndexChanged I cast the picker's SelectedItem to Models.State with "as" and then read stateResp.value straight away. When the picker is cleared, or its item isn't a State, the cast gives null and the dereference throws. maritalstatus_SelectedIndexChanged has the same problem: it assigns the cast result to ViewModel.Selectedmaritalstatus and then reads its value to compute MrgAnniversaryVisible. A null-conditional expression would also fix the second handler, but passing null on to Convert.ToInt32 in the first one would quietly load districts for state 0. So I skip the GetDistrictList call entirely when there is no state. For marital status, I want a null selection to hide the anniversary field, so I write visibility as "not null and value is not "2"".

The existing comments need updating to describe the new null behavior. A non-numeric state value still throws a FormatException, and I'm not changing that here. Tests should cover these cases: a cleared state picker triggers no district request; a null marital status hides the anniversary field; value "2" hides it; any other value shows it.